The play-driving test helper stalls when a player that is out to lose or reach an age fails a level. It already retries a level won by chance, but a lost level, whether shown as "Level Failed" or as the out-of-turns page, is not handled, so the run wanders until the move budget is spent. Lost levels should be replayed the same way won ones are, unless the out-of-turns page is itself what the test waits for. Separately, the food test in the first campaign level can settle on a screen where the level is already won and its fireworks have started, before its completion page appears. Such a screen should not count as reached.

PlayUntil loops up to 120 moves. It answers the shuffle dialog, objectives and age-up popups along the way. When retryWins is set and the screen contains 'Level Complete!', it waits 60 frames and taps Retry. Nothing handles a failed level. If a retrying player runs out of turns, it lands on FPageGameOutOfTurns or a 'Level Failed' page and falls through to ordinary moves, which go nowhere. So I add a branch for FPageGameOutOfTurns, checked before the Complete/Failed one, that waits 60 frames and taps Finish. I widen the retry match to a regex covering both 'Level Complete!' and 'Level Failed'. The Finish tap probably leads on to the Failed page, which the next iteration then retries.

A caller that actually waits for the out-of-turns screen should still get it. I believe done is evaluated before these branches, so such a caller returns first. The header comment should say this explicitly: a lost level is retried only if out of turns is not what is being waited for. I still need to confirm that Regex is imported in this file.

In the villager test, the predicate Number(s, "FoodHolder") >= 10 also accepts 15 or more. At 15 the level is won, and its fireworks begin before the completion page shows. In that window the screen passes the predicate and retryWins never fires, so the test inspects a board that is already finished. Bounding the predicate to "is >= 10 and < 15" rejects that window. The run then continues until the completion page arrives and the level is retried. The test should pin down that the settled screen has food in [10, 15) and a villager entry in UIUnitPanel.